The VIP items view model in the black market forms only imports the old `Assets.Model.Base.*` namespaces. Black market model types now also live under the flattened `Assets.Model.*` namespaces, and the game server type is no longer under `Base`, so the file must resolve them from their new locations.

This VIP items file imports the black market model types, its commands and data, common misc helpers and gameplay types only through `Assets.Model.Base.*`. The game server import points at `Assets.Model.Base.Network.GameServer`. The model layer is moving toward namespaces without the `Base` segment, and types that have moved there will stop resolving here. The other view model files are getting similar treatment: the new namespace is added next to most old ones, though some old imports, such as `Assets.Model.Base.Gameplay.Messages.Data`, are replaced outright.

I keep each `Base` import and pair it with its `Assets.Model.*` counterpart. That way the file compiles whichever side a given type currently sits on, and it stays consistent with the sibling files. I only swap the game server import outright to `Assets.Model.Network.GameServer`, because it looks fully moved. I still need to check that no type name exists in both the old and new namespaces, since that would make references ambiguous. The file's own namespace, `Assets.ViewModel.Base.Forms.BlackMarket.VIPItems`, stays as it is. The check is that the project compiles with no ambiguous references.